The web browser creator no longer compiles against the reworked `WebEngine` contract. `GECKO` and `NOT_INIT` have been renamed to `Gecko` and `Unspecified`. The creator needs to follow the new names and still pick the same control for each engine, so that boards keep getting the right browser.

`WebBrowserCreator.Create` switches on `WebEngine`. It returns `CefWebBrowserControl` for CEF, GECKO and WEBKIT, and `MockWebBrowserControl` for NOT_INIT and any other value. The enum now uses `Unspecified` and `Gecko` and defines `Default = Edge`. It keeps `WEBKIT = 5` only as an older name for callers like this creator. So `WEBKIT` stays valid here, and `GECKO` and `NOT_INIT` have to become `Gecko` and `Unspecified`. I only rename the case labels and the summary comment.

I am deliberately not adding new cases such as `Edge`. The goal is to keep behaviour the same, and `Edge` and `Default` still fall to `default` and get the mock, exactly as unknown values did before. Because `Unspecified` sits beside `default`, it gets the mock whatever its numeric value. The CEF and Gecko numeric values still need a look to confirm that stored settings map as they used to.

A test should pin down that CEF, Gecko and WEBKIT each return `CefWebBrowserControl`, and that Unspecified and an out-of-range value return `MockWebBrowserControl`.